When the back dialog is closing and a win or lose tip arrives within the 0.4 s close, the tip is skipped because the dialog still counts as active. The player then never sees the result. A result tip that lands during the close should take over the dialog and show correctly. The closing animation must not hide or shrink it afterward.

Today Hideback clears isShowBack right away, disables the dialog's buttons, and starts a 0.4 s scale-down. Only in its completion callback does it deactivate diaLogView, diaLogViewLayer and dialogTittle. The existing comment says a win or lose tip arriving in that window finds the dialog still active and is skipped. So the result can be lost. I want to move the isShowBack reset into the completion callback, so the flag stays set for the whole close. That probably changes how the tip code reads the situation, and it should take over the dialog rather than skip it. The tip code's checks still need a look to confirm this.

Taking over creates a second problem. The close tween is still running, and its callback would later deactivate the dialog and set isShowBack to false under the new tip. So in both the defeat and victory branches I kill diaLogView's tweens with DOKill before starting the bounce animation. Killing without completing skips the callback, so the hide never happens. A test should trigger Hideback, then a win tip and a lose tip within 0.4 s, and check that the tip stays visible at full scale and its buttons work.